In SceneConfig the three target-language localizer fields are named TLLanguage1–3, while their source-language counterparts are SLLocalizer1–3. The names suggest the fields hold a language value when they actually hold TextLocalizer instances, and the mismatch makes the Awake-time loading and the languageToLocalizer table harder to read and check. I want the target-language fields named consistently with the source-language ones. Nothing about which files are loaded or how lookups behave should change. This belongs with the other naming cleanups in the chat text and input code.

SceneConfig holds six private TextLocalizer instances. Each one is loaded from the matching SourceLanguageN or TargetLanguageN setting when that setting is not null. They are then grouped into languageToLocalizer, one array per LanguageLocalizer key. The source side uses SLLocalizerN and the target side uses TLLanguageN. That "Language" suffix is misleading next to the TargetLanguageN fields it is loaded from. A reader scanning the loading block sees TLLanguage1.Load(TargetLanguage1.ToString()) and has to stop to work out which one is the localizer. The fix is a pure rename to TLLocalizer1–3, mirroring the SL names.

The fields are private, so the rename is probably confined to this class: the declarations, the three Load calls and the target-language array in languageToLocalizer. The array order stays 1, 2, 3, and that matters. ChatTextData reaches these through GetLocalizer(TargetLanguage, 0) for text and index 1 for pinyin, so a reordering would silently swap text and pronunciation. The null guards on TargetLanguageN stay as they are, so an unset language still leaves its localizer unloaded.

I considered going further and collapsing the six fields into two arrays built in a loop. The existing per-field layout mirrors the separately serialized SourceLanguageN and TargetLanguageN settings, though. Restructuring would widen a naming fix into a behavioural one, so I am keeping to the rename. It fits the same pass that renames localizer1/localizer2 to textLocalizer/pinyinLocalizer in ChatTextData.

No new test is really warranted. The compiler catches any missed reference to the old private names. If there is an existing check that NewAsTargetLanguage returns the target text plus a capitalised pinyin line, it pins the index ordering, and it should still pass unchanged.